Database connections in the entity classes leak whenever a query fails. Methods such as listarTable and the history date listing open a connection through conexao, run the query and only call Desconectar afterwards. Insert and delete methods that catch exceptions return false without closing the connection. After a few failed queries the application can be left holding open PostgreSQL connections. Every method that opens a connection should release it when it finishes, whether it succeeds, returns early or throws.

Today each data method calls conexao.Conectar(cnx), builds an NpgsqlCommand on conexao.c and either loads a DataTable or runs a write. In listarTable and the distinct-data query on contratos_historicos, Desconectar is the last statement before the return. If ExecuteReader throws (bad SQL from the caller's condicao or order, a dropped server), it never runs. The write methods wrap their work in try/catch, set GlobalDesktop.msg, and return false from the catch. It looks like that path skips the disconnect too, though I still need to check each try body to be sure.

I'm adding a finally block that calls conexao.Desconectar() to every one of these methods. In the listing methods I first wrap everything from the Conectar call through the return in try. I'm not adding a catch there, because those methods currently let exceptions reach the caller, and I don't want to change that behaviour. The in-body Desconectar calls and the second, unused ExecuteReader into dr stay as they are for now. That means Desconectar runs twice on success, so I need to confirm it tolerates being called on an already-closed connection. If it throws, the finally block would raise a new exception and hide the original one. The same pattern appears in the sibling entity classes, and some of them also call Conectar twice. Those get the same treatment so the behaviour is consistent across the layer.

A test should run listarTable with an invalid condicao and confirm two things: the exception still propagates, and the connection ends up closed. It should also call excluir against a failing statement and confirm it returns false, sets GlobalDesktop.msg, and leaves no open connection behind.